TowerController and the enemy script carry leftover locals that are never used or only re-alias gameObject: an unused Ray, an unused bullet reference, and temporary copies of this.gameObject. The code should be tidied so it reads clearly, with no change to how towers fire or how towers and enemies die.

In TowerController's firing check, a Ray is built with transform.position as both its origin and its direction, and it is never used. The raycast works from its own arguments, and the direction for Debug.DrawRay comes from rayDirection. The result of Instantiate is stored in fire and never read again. In the damage handler, defeated is only an alias for this.gameObject before it is passed to GameManager.gManager.Death. The enemy script follows the same pattern: death aliases this.gameObject, gets its tag set to "Untagged", and is then passed to PlayDeath.

I will drop the unused Ray. I will call Instantiate without keeping its result, and use gameObject directly in both death paths. I am not fixing the Ray's odd position-as-direction argument, because nothing reads that Ray, so removing it is more honest. None of this changes behaviour. The enemy still untags itself before PlayDeath. A test only needs to confirm that towers still spawn bullets on an enemy hit and that Death and PlayDeath still receive the dying object.